Applying a Font Awesome icon key to a UI Image a second time, without passing a texture fallback or tint, can lose the original sprite and colour. Once a vector icon is showing, the Image has no sprite and a transparent colour, and the next apply reads those values. The fallback and tint given earlier should carry over across repeated applies so icons never go blank.

Right now the key-based Apply passes `textureFallback ?? image.sprite` and `tint ?? image.color` to `display.Apply`. The comment says this is so a null argument keeps what the Image already shows. That only holds the first time. When a vector icon is active, the Image probably ends up hidden behind it, with a null sprite and a colour whose alpha is zero. A later call with null fallback and tint then captures that blank state and passes it on. Tint ends up transparent and the fallback sprite is lost.

I'll remember the last applied fallback and tint for each Image. I'll use a `ConditionalWeakTable<Image, AppliedState>` so the entries don't keep destroyed Images alive and I don't need a component or any cleanup. I'll read the stored values only when the Image looks hidden, meaning its sprite is null and its `color.a <= 0f`. That way, if a caller changes the Image's sprite or colour directly, that visible state still wins. Explicit arguments always take priority. After every apply I write the resolved values back to the store. Tests should cover two cases. First, two applies in a row with null arguments should keep the first sprite and tint. Second, an explicit tint on the second apply should override the stored one.